When the cursor moves from one employee to the next in the empty-block SQL, the trailing open period of the previous employee (from @TempDate to @EndDate) is sometimes never recorded. This happens when the new employee's first block starts at or before @StartDate. Every employee's final free period must appear in #EmptyBlocksEmployee, whatever the next employee's blocks look like.

In the generated script, the branch taken when @TempEmployeeID differs from @CursorEmployeeID first checks whether DATEDIFF in minutes from @StartDate to @CursorBlockDate is greater than 0. Only inside that check does it close the previous employee's open interval: it inserts (@TempEmployeeID, @TempDate, @EndDate) when @TempDate is not null, then resets @TempDate to NULL. That cleanup belongs to the previous employee, yet it is gated on the new employee's block date. If the new employee's first block is not after @StartDate, or @CursorBlockDate is NULL (DATEDIFF then returns NULL and the condition fails), the previous employee's tail is lost and @TempDate carries over into the next employee's logic.

My fix is to move the flush and the reset ahead of the DATEDIFF check so they run on every employee change. The rest of the check's body stays under that condition, and its BEGIN keeps its matching END. A test should cover employee A leaving an open period, followed by employee B whose first block starts at @StartDate. It should check that A's @TempDate-to-@EndDate row is present, and that B's handling does not start from A's stale @TempDate.